Listing files under a prefix in the OSS file storage returns only the first page of results. When a prefix holds more objects than a single listing call returns, the extra files are silently missing. Callers need every object under the prefix.

Right now the listing method builds a ListObjectsRequest with the prefix, runs _client.ListObjects once inside Task.Run, and maps result.ObjectSummaries into FileStorageObject values. OSS paginates its listings, so when IsTruncated is true the rest is left behind and the caller sees a partial set with no hint that it is partial. The fix is to keep calling ListObjects and collecting the OssObjectSummary items into one list. Before each next call I copy result.NextMarker into request.Marker, and I stop once IsTruncated is false. The mapping to FileStorageObject stays as it is, only now it runs over the full list.

I reuse the same request object, so prefix and other settings carry across pages. The cancellation token still goes to each Task.Run. An empty result or a single page runs through the loop once. I should check that List is imported in this file. A test should fake more than one truncated page and assert that every key comes back once, in order.